Two test fixtures each build the online setup XML themselves, with near-identical copies of the ReadWriteSetupOnline code that frmMain uses. The copies have already drifted: one sets the database provider and the other does not. I want one shared way for tests to write that file, taking the file path, domain, interval, import count and devices, so the fixtures stay consistent.

Right now each fixture creates a ReadWriteSetupOnline, fills dbConnector by hand and calls WriteSetupToXML_Online. One sets Interval "30 min", DomainName "acme", ImportRecords "500" and DatabaseProvider "SQL Server" against DataImortOnlineSetup.xml. The other takes domain, interval and importRecords as parameters, never sets DatabaseProvider, and also blanks each device's username and password inside the same loop. For every device both add the IP address, device type, port, branch id "0" and the device location as branch name. FormDriver already holds shared test helpers, so a static method there is the natural home. It should take the file path, domain, interval, import count and a params array of DeviceIpAddress, and it needs a using for dalveRa.Core.

I'll always set DatabaseProvider to "SQL Server", the way frmMain probably does. The second fixture then starts writing a provider it used to omit, so its tests need a check that they still pass. Clearing credentials is specific to that fixture, so it stays in a loop there before the call. The first fixture shrinks to a single call using its fixed values. Tests should confirm that the written file loads back with the same devices and branch 0.